The stairs helper in DungeonKindTests walks the party along a path to the down stairs. That path can cross the up stairs, where a stair question pops up that the helper's final OK press would then answer, so the party goes the wrong way. The party needs to reach the down stairs without stepping on the up stairs.

Right now TakeTheStairs moves one step at a time along PathTo(GRID_TYPE.STAIRS_D), for at most 300 steps or until the party stands on STAIRS_D. Then it presses btn_dialog_r. The plain path treats the up stairs like any other walkable square. If the route crosses STAIRS_U, the up-stairs question is probably what is open when the OK goes in, so the test answers the wrong dialog and leaves the floor the wrong way.

PathTo already has an overload that takes a goal predicate and a second predicate, and I read the second as squares to avoid. So I pass "type is STAIRS_D" as the goal and "type is STAIRS_U" as the square to avoid, and the loop and the final press stay as they are. I still need to check that this overload really routes around the blocked squares and does not just stop at them. I also need to confirm every floor the tests use has a way down that avoids STAIRS_U, or [0] will fail on an empty path. The test should show the party arriving on STAIRS_D, and that the OK takes it down a floor.